The Ixxat and Kvaser adapter files each reach the project's own trace helper through a per-file alias (TraceIxxat, TraceKvaser) that only renames Obtanix.Can.Trace. The differing names are noise and confuse readers. All adapters should simply use Trace, with logging behaviour unchanged.

Today this file aliases Obtanix.Can.Trace as TraceIxxat and calls TraceIxxat.WriteLine when the bus access layer fails to open, just before throwing the ArgumentException. The alias adds nothing. Since the code sits in Obtanix.Can.Ixxat, nested inside Obtanix.Can, a plain Trace should resolve to Obtanix.Can.Trace through the enclosing namespace. I drop the alias and call Trace directly, keeping the Action and ThreadPriority aliases. I prefer that to a fully qualified name at each call, which adds clutter and keeps the inconsistency I want to remove.

The same cleanup applies to the other Ixxat files and to the Kvaser ones. One Kvaser file imports System.Diagnostics, so I want to confirm that Trace there still binds to the project's class and not System.Diagnostics.Trace. Enclosing-namespace members should take precedence over file-level using directives, but it needs a check. A test or build check should confirm every call still goes to the project's tracer and output is unchanged.